Several device configuration tables build commands that address the wrong channel. In one module's list, the CH8 and CH9 temperature offset entries send the CH7 command. In several analog output modules, the CH3 safe-value EEPROM entry writes to channel 2. In two others, the CH1 power-on-value EEPROM entry writes to channel 2. So reading or writing those settings silently touches another channel's stored value. That can corrupt another channel's configuration and leave the intended channel unset. Each entry should address the channel its title names.

The configuration lists are built as two parallel collections. ConfigTitle holds a human-readable name such as "CH8_TEMPERATURE_OFFSET". ConfigCmd holds the command string sent for it, at the same index. Each per-model case adds pairs line by line, and the channel number is embedded in the command text. For the temperature offset family the pattern is "40A2C" plus the channel digit plus "T0021F". For the AO EEPROM commands it is "7E6S" or "7E6P" followed by the channel digit and the value "+00.00021P". The titles are right, but a few command strings still carry the digit from the neighbouring line they were probably copied from.

In the temperature offset block, CH5 through CH7 use C5, C6 and C7. CH8 and CH9 repeat "40A2C7T0021F", so both would operate on channel 7. In six of the AO model cases, CH3_AO_SAFE_VALUE_EEP uses "7E6S2+00.00021P" while the next CH3 power-on entry correctly uses "7E6P3+00.00021P", so the safe value lands on channel 2. In two further cases, CH1_AO_POWER_ON_VALUE_EEP uses "7E6P2+00.00021P" while CH1_AO_SAFE_VALUE_EEP in the same block uses "7E6S1", so channel 1's power-on value never gets written and channel 2's gets clobbered.

The fix is to correct the channel digit in each offending string so it matches its title and its sibling commands. I could restructure these tables to generate commands from a channel index, which would prevent this class of copy error. But that is a much wider refactor across many hand-written cases. Some entries in the tables vary in ways that are not purely per-channel, for example the "247321R" versus "7E7321R" read commands in different models. A targeted correction keeps every other byte of each command identical, so nothing else about the protocol changes. Only the channel field differs.

While fixing these, I am checking nearby entries in the same cases for the same kind of slip. The CH3 read and compare lines, the CH2 entries, and the CH1 read/compare/for-power lines around the fixed entries already reference the right channel, so they stay as they are. Other model cases further away may have similar errors. A broader scan comparing the "CHn" prefix of each title to the channel digit in its command would be worthwhile. The number of ConfigTitle and ConfigCmd adds must stay equal so indices keep lining up. Changing a string in place preserves that.

Edge cases to keep in mind: some command formats carry the channel digit at a different offset, and the compare commands ("23+00.0003EF") carry no channel digit at all. Any automated check has to be format-aware rather than a blind digit match. Anything that persisted or logged results keyed to these titles will now see a different device register addressed. On hardware that was already configured with the wrong mapping, previously stored values on channel 2 or 7 may need rewriting.

A test should populate the configuration lists for each affected model. It should assert that the CH8 and CH9 temperature offset commands contain C8 and C9, that every CH3_AO_SAFE_VALUE_EEP command contains "S3", and that every CH1_AO_POWER_ON_VALUE_EEP command contains "P1". More generally, for titles following the "CHn_..._EEP" or "CHn_TEMPERATURE_OFFSET" pattern, it should assert the command's channel field equals n. It should also assert that the title and command lists have equal length.